The tone-mapping preview rebuild does not clean up correctly when it fails. If an exception is thrown after the fitted preview buffer has been handed to the base preview image, the catch block disposes that buffer anyway, so the image is left holding a released buffer. In the smooth-color path, a failure before the image exists causes a null dereference in the catch block. Also, after rows are repacked into a new buffer, the old stride is still used. Failures should release only unowned memory, and repacked data should be read correctly.

In the preview rebuild, fitBuffer is allocated and then assigned to basePreviewInput.ImageBuffer. Once that happens, the PhotoImage owns it. The catch block still calls fitBuffer.Dispose() whenever anything in the try fails. Any exception after the assignment therefore leaves basePreviewInput holding a disposed buffer, and it may be disposed a second time later. I will add a local flag. It is set right after ImageBuffer takes the buffer, and the catch disposes fitBuffer only while the flag is false. I considered disposing the image in the catch instead, but basePreviewInput probably outlives this block. A flag is the narrowest fix that keeps the existing rethrow behaviour. contrastOptimizerBuffer already has its own null check and needs no change.

In the smooth-color path, the catch calls this.smoothColorImage.Dispose() without checking for null. If the failure happens before the image is created, this throws a NullReferenceException from inside the handler and hides the original error. A null guard fixes it. The field is still cleared to null either way.

The repacking branch copies rows into bufferRestrided with a packed row size of width * spp and then reassigns buffer. It leaves stride unchanged, so later code that reads with stride walks the packed buffer using the old padded pitch. stride must become width * spp alongside the buffer swap.

Tests should cover three cases. First, an exception thrown after ownership transfer must leave basePreviewInput's buffer undisposed, and one thrown before transfer must free it. Second, an early failure in the smooth-color path must not raise a null dereference. Third, an input with padded strides must produce correct pixels after repacking.